Remove redundant casts and throwaway temporaries from the server console code. This includes the owning-PID cast in the TCP table lookup, the one-use WMI query string, and similar patterns in the import and user-settings forms. Behaviour stays unchanged, and the code becomes easier to read and maintain.

The TCP lookup walks the table row by row. When a row's local address and port match the requested ones, it copies currentTcpRow.dwOwningPid into nRetVal through an explicit (int) cast and breaks. The cast suggests a conversion, but the removal would only compile if the field already converts to nRetVal's type without one, so it adds nothing. Likewise, the WMI branch that runs when ServerService is not Running builds a local wmiObjectPath string only to pass it straight to SelectQuery. Inlining it keeps the identical query text and keeps the ManagementObjectSearcher using block as it is.

I am choosing cleanup rather than restructuring. The other forms get the same treatment: the NumericUpDown casts on maxPwAgeLabelUpDn and minPwLenLabelUpDn go, and so does the object/RSGlobalConfig double assignment. The (int) casts on decimal Value stay because they are real conversions. A regression check should confirm that the PID lookup still returns the same owner for a bound port and that the service-account query still returns StartName and StartMode.